The server's error code enum currently ends at HERETIC = 170. It has no codes for failures in the faction, research, quest, capital-rank, attack-reception, report-deletion and unknown-user flows. Those features need distinct codes that can be sent to clients and stored. Please add them with stable numeric values after the current highest one, and keep the header comment accurate about which value is now highest. Also, give callers one agreed way to refer to a generic failure.

Right now ErrorCode is an int-backed enum, and every member has an explicit value because the codes go out to clients and get persisted. The summary comment says new codes go after the current highest value and names HERETIC = 170 as that value. Several feature areas have failure conditions the server can't report precisely with the existing set. The conditions are: already being in a faction, house selection counts being wrong or too low, a house faction needing more members, duplicate or invalid faction invites, a full faction, insufficient research points or concurrent research, a quest still in progress, a full capital rank, a recipient not taking attacks, a deleted report, unknown user names, gold level too low, and leadership at the wrong level.

I'll append the new members as 171 through 188 and leave every existing value untouched. Renumbering or slotting codes into the middle would change what stored or transmitted codes mean. HERETIC needs a trailing comma now. The comment has to name USER_LEADERSHIP_WRONG_LEVEL = 188 as the new highest value so the next person continues from there. The names are inconsistent: Faction_Full is mixed case, and some use ERR_ or ERROR_ prefixes. Callers probably already reference them by those exact names, so I'll keep them as they are and not rename them.

I'll also add a GeneralError constant that aliases UNKNOWN_FAILURE. That way callers get a generic code without introducing a new numeric value. Call sites in the faction, research and quest code probably need updating, which still needs a look. A test should pin each new member's integer value and check that earlier values such as HERETIC = 170 stay unchanged. It should also check that no two members share a value and that GeneralError equals UNKNOWN_FAILURE.